The quality-control results migration makes the measuring unit mandatory, so every result needs a unit. Not every result has one. Also, upgrading a database that already holds results probably fails or forces a meaningless placeholder unit. The unit should be optional, while the expected result stays required.

Right now `Iteration118AddFields_QCResult.Up` adds `MeasuringUnitId` to `dbo.QCResults` as a non-nullable int. It then indexes it and adds a foreign key to `dbo.MeasuringUnits.Id`. For a table that already has rows, a non-nullable int column gets a default value, probably 0, for every existing row. No measuring unit is likely to have Id 0, so adding the foreign key probably breaks the upgrade. Even if it got through, results with no meaningful unit would be forced to point at one. I'll make the column nullable with `c.Int()` and leave the index and foreign key as they are, since a nullable FK column is fine for both. I'll also update the summary comment to say the unit is optional. `ExpectedResult` stays required.

The migration's own Up isn't the whole story. The `QCResult` entity's `MeasuringUnitId` probably needs to become `int?`, and any required relationship mapping has to become optional. Otherwise the model snapshot won't match and EF will want another migration. The stored model metadata for this migration may need regenerating too. Any code that reads the unit should be checked for how it handles null. A test should apply the migration to a database with existing `QCResults` rows and confirm it succeeds, leaving those rows with a null unit. It should also confirm that saving a result without a unit works.